When two loggers write to the same log file, for example from separate AppDomains or processes, the file logger fails because the file is already open elsewhere. Log entries get lost. Each logger should append its entries even while another has the file open.

Right now each entry goes through File.AppendAllText. That opens the file with a share mode that does not let another writer in while it is open. A second logger pointed at the same FileName, whether in another AppDomain or another process, can hit an IOException when it tries to append at the same moment. I want to open the file myself as a FileStream in FileMode.Append with FileAccess.Write. I will allow FileShare.ReadWrite so other writers and readers can stay open alongside it, and FileShare.Delete so a concurrent Roll, which probably renames or deletes the file, is not blocked by an open handle. A StreamWriter with WriteLine keeps the Environment.NewLine ending the old call produced. The using blocks dispose both objects before the size check.

The directory creation and the MaxSize check that calls Roll stay as they are. Two writers can still both decide to roll at once, and I need to look at how Roll behaves in that case. A test should hold the file open with a shared stream and confirm that the logger still appends a complete line. It should also confirm that rolling still triggers past MaxSize.